Loading a consumption expense row (GastoAplicacionConsumo) by its id does not work. The load reads the row and then fails while filling the object, because the row fetched from the database lacks some of the fields the object expects. As a result, anything that starts from an existing row's id is broken. That includes billing a single row to a billing run and deleting a row. Loading by id should succeed. The loaded object should also carry the row's user, so that saving it afterwards keeps the user it already has.

LoadGastoAplicacionConsumo(int? id) runs ConsultaBD and passes the result to SeleccionarFila, which probably ends in EscribirAtributos with a hashtable built from the select. EscribirAtributos reads the table's own columns directly. It also tests `hash_valores["usuario"].ToString().Length`, and does the same for limite_inferior, limite_superior, precio, tipo_precio and tipo_gasto. The comment already says the select in Seleccionar does not return the bracket fields. A Hashtable returns null for a missing key, so the first such ToString throws. The load-by-id path therefore cannot complete. Callers that pass a richer hashtable, with the user's name and the tier columns, are unaffected. That is probably why this has gone unnoticed.

One option is to widen the select so that it returns every key EscribirAtributos reads. The bracket and user-name fields are not columns of this table, though, and they only make sense when a caller builds them. The smaller fix is to read those six optional keys only when the hashtable carries them: a ContainsKey check before the existing length test. The own-column reads, including the unconditional int.Parse of id, stay strict. I'll update the header comment to state this split, so that which keys are required and which are optional is explicit.

The second gap is the user. After a successful load by id, A_id_usuario is set, but A_obj_usuario is not loaded. A later save built from this object would then probably lose or blank the user. So in the success branch I'll call A_obj_usuario.LoadUsuario(A_id_usuario, "id") before returning true. That call's return value is not checked. If the row has no user, or the id_usuario guard leaves A_id_usuario unset, this deserves a look: the load should still return true without the user step throwing. I should also check the save path to confirm it actually reads the user from A_obj_usuario.

A test should pin down the real flows rather than just the load. It should take a row created earlier (the 'Contador' row for a user) and bill it by id to a fresh billing run through SetFacturaGastoEspecialConsumoUsuario. Then it should assert three things: the invoice's total_factura equals the row's total, the row's id_factura points at that invoice, and GetGastosAplicacionByFactura lists exactly that total. Finally it should delete another row (the 'Vales' row) by id through DeleteGastoAplicacionConsumo and check that the count for that id drops to 0. Both operations go through load by id, so they would fail today.